Reading activity parameters in the automation scripts can crash instead of degrading gracefully. A stored enum value that matches no member throws, and a parameter present with a null value throws when read as a collection or a dictionary. These cases should be handled like any other unusable value, not abort the script.

When the target type is an enum, the reader calls Enum.Parse on value.ToString() with ignoreCase set. That accepts any casing of a name or a stored number. A string such as a misspelled or retired member name makes Enum.Parse throw ArgumentException, and nothing catches it. I want to catch only ArgumentException and let control fall through to the code after the enum block. That code is the path that handles values that were not converted, so a bad enum is probably treated the same as any mismatched value. I am keeping the catch narrow on purpose. A broad catch would hide unrelated faults. Checking with Enum.IsDefined first would not work either, because it rejects numeric strings and case variants that Parse accepts.

The collection and dictionary readers call value.GetType() right after TryGetValue succeeds. A key that is present but holds null therefore throws NullReferenceException. For the collection reader, I add a null check before the IsGenericType test, so null is reported as missing. For the dictionary reader, I fall back to typeof(object). That type is not generic, so the existing Dictionary<,> test fails and null is also reported as missing. Tests should cover three things: an unknown enum string does not throw, and "open" and 1 still map to a member; a null collection parameter is reported as missing; and a null dictionary parameter is reported as missing.